Pages share a cache, and destroying one page's target (for example on a scene change) must not tear that cache down for pages still in use. Showing another page and then the first one again should raise no errors and reuse the same scene object. The preview-cancel test should also survive a target being found and lost, so it checks the "Unlock Book" event rather than whatever event came last.

Page cleanup is being tightened alongside other resource fixes: render textures, frames and old screenshots are now destroyed. I want a test proving that when one page's target object goes away, the cache shared with the other pages stays alive. In the test I build the world, show cat, keep its Scene, destroy bee's target gameObject and step the engine. Then I show dog and cat again and require that Engine.Exceptions is empty and that cat.Scene is the same object. If bee's teardown probably released shared data, cat would either throw or rebuild its scene, and this test catches both.

The cancel test currently takes Analytics.events.Last(), which is fragile. Once the preview really tracks and then loses the cat target, other events may probably be logged before the cancel. So I set the target to TRACKED, step, set it to NOT_FOUND, then run 65.5 seconds, slightly longer than before. I then assert that exactly one "Unlock Book" event exists and check its page name and use time. The assertions that the scene and the cancel button are hidden stay the same.